The race timer code is hard to follow because its locals are called num, num2 and num3, and the stored best mission time is also just num. Readers have to work out which value is minutes, seconds, tenths or the saved record. Give these meaningful names so the timer logic reads clearly. Behaviour must stay exactly the same.

In the update path of RaceTimer, while start is set, timecount is split into three integers. Those are the whole minutes from Mathf.Floor(timecount / 60), the seconds from timecount % 60, and the tenths from (timecount * 10) % 10. They are formatted as "{0:00}:{1:00}:{2:00}" into timeCounter and shown on myTimerLabel. TimeMiliSec holds timecount times 1000. Further down, the value read from PlayerPrefs "MissionTime" is compared against TimeMiliSec, and the key is overwritten when the new time is lower. Both places use num, so the same name means minutes in one spot and a saved record in the other. That is the main source of confusion.

I'm renaming the locals to minutes, seconds, tenths and bestTime. I keep the arithmetic, the format string, the strict less-than comparison and the PlayerPrefs key unchanged. I'm also dropping a redundant pair of parentheses around timecount / 60.0f, which doesn't change the result. These are all locals, so no other code is touched. A quick check that 75.36 s still shows 01:15:03 and still stores 75360 is enough.